During cutscenes the camera jumps straight to each node's position and zoom in a single frame, which looks jarring. It should ease smoothly towards each node instead. The level tests must still check that the camera reaches each node, that a repeating node sends it back, and that dying still plays the death music once.

In the Cutscene state, CameraScript assigns node.pos and node.zoom directly. The node only advances once both position and zoom are within 0.1 of the target. I want to move the camera with Vector3.Lerp and Mathf.Lerp, using Time.deltaTime as the fraction, so it closes part of the gap every frame. A coroutine with a fixed duration is the other option, but that would duplicate the per-frame node-advance check that already exists. The catch is that with a Lerp the camera only comes within the 0.1 tolerance and never lands exactly on the node. Each node also now takes many frames to reach instead of one.

That breaks the cutscene test's exact asserts. After one frame the camera should have moved only a small step, so I check that x falls between 0.01 and 0.1. Then I use RunUntil to wait until the camera is within 0.1 of (3,3,-10). Running 100 more frames must keep it there. After setting repeat, it must come back within 0.1 of (1,1,-10). The death test probably also needs more frames to play out, so I raise its run from 10 to 200 frames and still expect exactly one "death music".